The main form's designer still uses the default names for several menu items and a toolbar button: toolStripMenuItem7, 8, 9, 10 and toolStripButton1. Their handlers carry names like toolStripButton1_Click_1, and the load handler is still Form1_Load even though the form is mainForm. The enable/disable logic in the form code is hard to read as a result, because nobody can tell which control "toolStripMenuItem10" is. I want these controls and handlers to have descriptive names that match their captions. The property MultiSelectionShihtKeyActive should also be spelled correctly. The application's behavior must stay exactly the same.

The mainForm designer code creates several ToolStripMenuItems whose names carry no meaning. toolStripMenuItem8 is the "New project" entry under the File menu. Under the Project menu, toolStripMenuItem10 is "Import document...", toolStripMenuItem7 is "Close document" and toolStripMenuItem9 is "Close project". The toolbar button captioned "Add" with the tooltip "Add new document to project" is named toolStripButton1, and its Click handler is toolStripButton1_Click_1. The form's Load event is wired to Form1_Load. The code-behind toggles these controls with lines like toolStripMenuItem7.Enabled = true. Only the captions tell you what that line means, and they live in a different file.

The fix is a pure rename. I follow the designer's own convention, which already exists in this file: addDocumentToolStripMenuItem is the Text with ToolStripMenuItem appended. That gives newProjectToolStripMenuItem, importDocumentToolStripMenuItem, closeDocumentToolStripMenuItem and closeProjectToolStripMenuItem. The toolbar button becomes tbAddDocument, matching the tb prefix used by tbPrint and tbFileMenu. Each handler follows the control name plus _Click, and the load handler becomes mainForm_Load to match mainForm_FormClosing and mainForm_Resize. I could leave the names alone and add comments, but comments drift out of date. Renaming through the designer keeps the field, its Name property, the event wiring and the field declaration all in step.

Each renamed control touches several places. These are the constructor line in InitializeComponent, the DropDownItems or Items AddRange arrays, the property block including the Name string, the EventHandler subscription, and the private field declaration at the bottom. In the code-behind, the handler methods need renaming. So do the enable/disable blocks that reference toolStripMenuItem7, toolStripMenuItem10, toolStripMenuItem9 and toolStripButton1, and the doc comment on statusInformationMessage that mentions Form1_Load. The remaining handlers, toolStripMenuItem8_Click, toolStripMenuItem10_Click, toolStripMenuItem7_Click and toolStripMenuItem9_Click, probably live in the same code-behind and must be renamed too, or the build fails. I still need to check that nothing else refers to the old names, for example via reflection or string lookups of the Name property.

The toolbar button's image is a trap. It is loaded with resources.GetObject("toolStripButton1.Image"). If I rename the key in code, the form's .resx entry must be renamed to "tbAddDocument.Image" too. Otherwise GetObject returns null, or the designer complains at load time. This is a separate file that has to change together with this one.

The typo fix belongs in the same pass. MultiSelectionShihtKeyActive is an auto-property on the document class, marked XmlIgnore. Because of that attribute, the rename cannot break existing saved project files. Its readers and writers need updating too: the multi-selection getter, the key-down handler that sets it true, and the main form's key-up handler that clears it. There may be more usages elsewhere, so I'll search for the old spelling.

A rename like this is verified mainly by the compiler, plus a check that the form still loads in the designer. At runtime I want to confirm several things. The Add toolbar button still shows its icon and adds a document. "New project", "Import document...", "Close document" and "Close project" still fire their handlers. Import stays disabled while project.Container.Count is 0 and enables once a document exists. The load handler still sets pageSizeSelected to "A3" and fills the status messages. Shift-key multi-selection still starts on key down and clears on key up.